On a wide (iPhone X-style) screen the adjuster swaps the animation clip, but turning on _updatePropertiesWithScript has no effect. Layouts that need a rectangle's size or position changed by script instead of by animation stay unadjusted. That option should apply the configured rectangle changes.

Today Awake checks the quality settings for a wide phone, calls UpdateControllerWithOverride, and then tests _updatePropertiesWithScript. That branch is empty, so the flag can be set in the inspector but does nothing. There is also no serialized place to say which rectangles to change or how. I'll add a serialized array of iPhoneXScriptUpdate entries. Inside the flag's branch I'll call UpdateProperties on each entry. Each entry then owns its target RectTransform and values, and the adjuster only loops over them. This beats putting rect fields on the adjuster itself, which would allow only one target. Like the clip override, this runs only on the wide-phone path and only once at Awake. I'll update the header comment to say so.

The test should build the adjuster with a RectTransform and set up one entry by reflection: target the adjuster's own transform and set the size delta to 300×40. Turning the flag on, it should check that the size changes at width 2436 but not at 1024. The existing checks on the override controller stay as they are.